When a user asks the agent to delete, copy, move or rename an object on a cloud drive they only have read access to, or delete on a drive that does not allow it, the request should come back as a plain 403 Forbidden. Right now it does not: the agent has no authentication scheme, so the refusal path does not produce a clean 403. Clients and the new shared-drive tests expect Forbidden for a read-only drive.

In ManagementController the permission checks are already correct. On delete paths the condition is PermissionType being Read or AllowDelete being false. On copy it checks the destination drive for Read, and on move and rename it checks the source drive. The trouble is the response. Each branch returns Forbid(), which is a ForbidResult and hands off to the authentication system to challenge or forbid through a scheme. The agent registers no authentication scheme, so that handoff probably fails with a server error instead of a 403. The shared-drive job test grants permissionType 1 and then posts to object_delete, and it expects HttpStatusCode.Forbidden, so this gap would break it.

I don't want to add a dummy authentication scheme only to make Forbid() work. That would pull in middleware the agent has no use for. Returning StatusCode(StatusCodes.Status403Forbidden) gives the bare status with no scheme involved, and I'll put a short comment on the first one explaining why. All five sites need the same change so the behaviour stays the same everywhere, and none of the permission conditions change. Other controllers may call Forbid() too and are worth a look later. The test should pin down that a delete on a read-only shared drive returns exactly 403.